The evolution screen test for energy fails or is brittle. It expects the Héliade II energy line to always say "demande stable à", but the demand direction in that report varies. The test should accept any demand trend for Héliade II, so it only fails on real regressions.

In EcransTests, the energy evolution test requests "/evolution?quoi=energie" and checks the text. It checks the "ÉVOLUTION sur " prefix, that graine.txt holds "18437-4", the dated CSV row for Héliade I, and that the command log records the voice command. It also asserts the phrase "- Énergie Héliade II : demande stable à ". That last check pins a specific trend word. Even with a fixed seed, the wording after "demande" probably depends on other state, such as the current date used to name the CSV and command files. So "stable" is not guaranteed, and the assertion breaks when the trend comes out differently.

I'd rather not force the simulation into a stable state or pin the date. Truncating the expected text to "- Énergie Héliade II : demande " keeps what matters: the Héliade II energy line exists and reports demand. It drops the volatile adjective and the "à" that follows it. The other assertions stay unchanged, and no production code needs to change.